Holding the gamepad Start button should toggle menu auto-hide once per press, the way the M key does. Separately, the camera can end up below the terrain and never comes back up. It should ease back above the ground.

The menu toggle checks `Input.GetKeyDown("m")`, which fires once per press, but for the gamepad it casts `gamepad.start` to `Pressable` and uses that as the condition. It is unclear whether that yields a one-frame press or the held state. If it is the held state, holding Start resets `UINavigation.menuTimer` and toggles every frame. Asking for `gamepad.start.justPressed` matches the keyboard's edge-triggered behaviour. The gamepad wrapper probably changes alongside this, which still needs a look.

The ground check casts straight down from 10 units above the camera, so `transform.position.y + 10 - hit.distance` is just `hit.point.y`. The old condition compares the hit point with itself and is never true, so the lerp never runs. Comparing `transform.position.y < hit.point.y` directly fixes this. The lerp target stays 1 unit above the hit point. One edge case remains: if the camera sinks more than 10 units below the surface, the ray starts underground and probably misses the terrain. A test should pin down that a camera below the terrain rises toward ground plus 1, that one above it is untouched, and that holding Start toggles only once.